Many enterprise tests only confirm that a feature fails because its stored procedure is missing. For example, the advanced customer search returns -2812 as its count, and owner add, stop and cancel raise an error naming the procedure. Room batch edits, house bundling and order numbering, payroll and cost voucher sync, and foreign-visitor reads are in the same state. These features now work against the test database, so the tests should check what they actually do: paging and counts, state changes, messages, rejections and queued notifications. Otherwise a regression in any of them would go unnoticed.

Today these test methods pin failure, not behaviour. The customer search test expects a total of -2812 and an empty table. The owner test expects all three operations to throw with messages containing Tenement_Owner_Add, Tenement_Owner_Stop and Tenement_CancelSale, and it checks that Wygl_MqJsonSend gains no rows. The room batch test checks that the batch reads and the bundle lookup come back empty, collects ReturnCodes, and looks for procedure names such as House_House_SaveBatchUpdateSalesArea and Crm_houseInfo_UpdateOrderID in their messages. That made sense while the procedures were absent. Now that they run, these assertions would fail, and they say nothing useful about the features.

One piece matters for the search. Its total comes back as the procedure's return value. The data layer only turns negative return values into the code, so a positive count would be lost behind the fixed 100. The data access code has to carry a positive return value through as the code as well, and the search reads its total from there. I'll assert both the page contents and the total. A page size of 2 over three matching customers should give IDs 8107 and 8108 on page 1 with the joined HouseName, 8109 on page 2, and a total of 3. Passing house 8100 as the scope should limit the result to the two customers whose house has |0|8100| in its AncestorID.

For owners I need real fixtures: a house, the new owner, a former owner with an active sale, and a clean message queue for both customers. The AddOwner call takes more trailing arguments now; I'll pass the transfer flag as 1 so the former owner's sale becomes history. After adding, the sale should be active with the contract ID, the former sale status "0", the customer's HouseID set, and a CREATE message queued. A second add should be refused with "已是此房产的业主". Stopping should set status "0" with the remark and queue a second message. A repeat stop should fail with "不是此房产的当前业主". Cancelling should delete the house's sales and write "注销" change details for both customers.

For rooms, I'll extend the update test so InsertUpdate both updates an existing record and creates a missing one. I'll split batch edits from bundling and use a small helper that creates a house with given ancestors, room status and precinct. Batch area and short-name edits should touch only the houses under the chosen parent. A house outside the parent gives -100 with "房产不在所选范围内", and a non-numeric area gives "保存内容格式有误". Bundling should cover several cases: a valid pair; -9020 for a house whose status is not free; the project-mismatch message; -9010 for an empty list; -9040 and "该房产已经绑定，不允许多次绑定" when the house is already bound. Order numbering should follow OrderStr under the parent.

The DjMonitor test previously inserted a bare queue row. It really works from payments waiting for the order centre, so I'll insert a payment with IsMQ 1. The test then expects a queue row with IsMQ 0, the payment moved to 2, and the robot message still sent. The cleanup also has to remove that payment.

Payroll and pooled-cost sync get a positive test beside the existing failure one. It uses prepared department vouchers and reads the sync log. The monthly voucher should carry period 2024-02 with 2 rows totalling 1500. The annual bonus should use 2024-13 with 3000. The cost sync should report 2 rows totalling 420. The foreign-visitor test should also read the record back with its precinct name and the service-type name from parameter 30551556. Its list query should return exactly that row with a total of 1.